When a consumer releases its claim on the smart card reader, the device can still raise events during the release, and those events reach the consumer while the release is still underway. Events should stay held back for the duration of the release. Afterwards the caller's own FreezeEvents setting should be in effect again.

Right now the release path takes the session context for the ConsumerID and, on the device worker thread, calls Release() on the concrete Microsoft.PointOfService.SmartCardRW device. Nothing stops events from firing while the claim is being dropped. I want events frozen for that window without permanently changing the consumer's FreezeEvents choice. A blanket FreezeEvents = false afterwards would wipe out a consumer that had already frozen events. So I read the current value first, set it to true, and restore the saved value in a finally block, so an exception thrown by Release() still leaves the setting as it was.

All of this stays inside the ExecuteOnWorkerThread delegate, so the save, the set and the restore happen on the same thread as Release(). A test should check that FreezeEvents reads the same after release as before, starting from both true and false, including the case where Release() throws. It should also check that no event reaches the consumer while the release runs.